After choosing any participation option other than Multiple, a later amount recalculation on that policy fails, because the supplement fields are cleared. It should instead go through, treating the participation as having no supplement and no maximum, so users can still change amounts without reselecting Multiple.

When an option other than Multiple is chosen, the code sets CodeDureeSupplement, MontantSupplement and EstMontantMaxSupplement to null. The amount recalculation then reads EstMontantMaxSupplement.Value directly, which throws on a null nullable bool. The existing comments even call this out as a known limitation: the flag has to be set first, and only the Multiple option and the default creation set it from the configuration. So the crash follows from the clearing, not from bad input.

I could make the other options keep the flag instead of clearing it. But clearing matches the meaning of "no supplement", so the simpler fix is to read the flag as a comparison with true, where null counts as false. That skips the maximum-supplement branch, and the rest of the recalculation presumably treats a null MontantSupplement as zero, though that still needs a look. Both comments should be updated. The test that splits a total on a participation without a supplement should add a null-flag case next to false: a total above base splits into base and supplement, and a rate of 0 is all base.